The report viewer gets its custom message wording only when a report is loaded into it, and each load swaps in a fresh copy. The wording should be fixed once, when the viewer window is created, so it never changes while the window is in use.

Right now `ShowReportWithoutRefresh` sets `ViewerForm.rvMain.Messages` to a new `CustomReportViewerMessages` every time it loads a definition. The wording only appears after a load, and every later load replaces the object, even though the wording belongs to the viewer rather than to any one report. The natural place is where `frmMain` is created: right after `ViewerForm = New frmMain(Me)` and before `ShowReport` and `ShowDialog`. I assign it there once and take it out of the load routine.

Any path that builds a `frmMain` some other way would no longer get the custom wording. That includes test fixtures that build the viewer themselves, so those paths still need a look. A test should check that `rvMain.Messages` is a `CustomReportViewerMessages` after the viewer is created, and that a reload keeps the same instance. It should also check that loading a report leaves the error log empty, using the shared `ErrorLog.ReadText` helper the tests now call.